The Melneria sync has a special duplicate rule: when the same USR_ID arrives more than once, an inactive entry gives way to an active one, which makes the outcome depend on the mix of flags in the batch. The rule should be simply "the first non-removed entry per USR_ID is used, later duplicates are ignored", whatever its active flag. A user that arrives inactive and was never synced must still not be inserted. The tests should cover that case in the basic sync scenario and should check the finished status by name, not by a bare number.

In the Melneria Main sync, inside the else branch that handles incoming user entries, there is an early return. When `user.IsActive` is false the entry is skipped, on the idea that an active entry with the same USR_ID may come later and should own the row. Right after it, the code says that only the first non-removed entry per USR_ID is used and later duplicates are ignored. The two rules pull against each other. The first one quietly changes "first wins" into "first active wins", and that is hard to reason about. It is also the only reason the test `Duplicates_AnActiveEntryKeepsTheUser_AndAnInactiveNewcomerIsNotAdded` expects "Ativo" rather than "Inativo" for M1.

I want one plain rule: the first non-removed entry wins. So I delete the `!user.IsActive` early return and keep the first-entry logic as it is. I could instead keep a special case that looks ahead for an active duplicate. That adds state and an ordering dependence for little gain. A feed that sends the same USR_ID as both inactive and active is sending inconsistent data, and taking the first entry is easy to predict and easy to explain.

The early return also seems to be what kept inactive newcomers out of TB_SYNC_USER: M2 with "N" in the old duplicates test was not inserted. After the change, that must still hold for a user that comes inactive and has never been synced. Deactivating a user we never created makes no sense. I have to check that the path which decides whether a user is new still refuses to insert inactive entries once this return is gone. That path is probably the other branch, or a check further down, and I need to look at it and not assume. Users that already exist and come with "N" must keep being updated to inactive. The second sync scenario already pins that down, with M2 and M3 ending up as N.

I'm dropping the old duplicates test because the behaviour it describes is no longer wanted. Its one remaining requirement, that an inactive newcomer is not added, moves into the first sync test. There I add M5 ("Inativo", "N") to the batch and leave the expected user rows unchanged: M1, M2 and M3 only. I add a short comment saying that the inactive user that was never synced is not added. The call count should stay at three users, and I need to make sure the procedure-call row still matches `"1|3|2"` with M5 in the payload. That means inactive newcomers must not be counted in the USERS figure either. This is a real edge case and I need to confirm it in the code.

While I'm in the test, `SyncAsync` checks `posted.status == 32`. I'll compare against `(int)EnumBiometryStatus.Done` from `Module.Common.NorviLio`, which needs the extra using, so the intent can be read and the test doesn't hang on a magic number.

Together, the tests should pin down three things. An inactive user never seen before produces no row. Existing users still flip to inactive. The call counters ignore the skipped entry. A dedicated test that sends the same USR_ID with mixed active flags and asserts that the first one wins would also be worth adding, so the new rule is stated explicitly and not just implied by the missing special case.